The unpack action and the download actions are hard to read because their names point the wrong way. The decompression task and its cancellation source are called "compress". The download actions name their task after pasting and their cancellation source and completion source after uploading. Parameters and locals are single letters or vague words such as r, p, es and item. Read loops pass a literal size instead of the buffer's own length. I want these classes renamed so each name says what it does, with no change to how unpacking, downloading, progress or cancelling behave.

Right now the unpack action starts a Task stored in a field called compress, cancelled through _cancelCompress. Abort, the Abort button, back-key dismissal and the copy loop's per-block check all use that source. The work runs in unpackArchive(FileItem r). It finds a free folder name using a local called newFile, opens the archive into item, and copies each entry through a stream called es into a reused 64 KB buffer. The call is es.Read(buffer, 0, 65536). Progress goes to uncompressShowProgress(double p), and entry names go to uncompressShowName(string p). Nothing here is broken. The names just describe the opposite operation, or nothing at all, and anyone who reads "compress" in an unpack class has to stop and check.

The fix is to rename and change nothing else. The task becomes unpackTask, the source becomes _cancelUnpack, and the parameter becomes file. The folder-name local becomes folderName, since it holds a directory and not a file. The archive becomes archive and the entry stream becomes entryStream. The two display helpers take percent and name. The read uses buffer.Length, so the buffer size lives in one place, and because the buffer is 65536 bytes the call reads the same amount as before. In getProperUnpacker the zip branch stores into a throwaway local called overview and then returns it; it can return ZipArchive.Open(fs) directly.

I could also merge the two cancellation checks, the one inside the read loop and the one after it, or fold _isCanceled into the token. I'm not doing that. The break after the using block is what leaves the entry loop, and the comment explains that the partly written file is kept. Changing control flow in a pass that is meant to be rename-only would make review harder. The same goes for the progress expression. Dropping the (double) cast on entry.Size still gives floating-point division, because the position is already cast to double. The zero-size entry case, which the comment says gives a non-number, comes out exactly as it does now. That belongs in a separate change if it gets fixed at all.

The download actions have the same problem, where "upload" and "paste" names sit in code that downloads. pasteTask becomes downloadTask, _cancelUpload becomes _cancelDownload, uploadCompl becomes downloadCompl, and the isolated-storage handle tfile becomes isoStore. Their reads take buffer.Length instead of the literal 4098, which matches the buffer they allocate. Dividing a decimal by file.Size without the cast still gives decimal division, because the long converts implicitly. One download comment names the task and completion source by their old names, so it has to change with them. I also tighten the createGetPassword summary so it just states that the method is not called. Every reference to each renamed field has to move together. Probably the other action classes not covered here need the same sweep, and I'll grep for leftover _cancelUpload and pasteTask.

Edge cases to keep intact: the name search must still produce "a", then "a (1)", "a (2)" for "a.zip". Directory entries must still be skipped. The message box must still be closed only when no cancel was requested and the user hasn't dismissed it. In the download variant that awaits ReadAsync, the token must still reach the pending read so a cancel interrupts it.

Since behavior shouldn't move, tests should pin the current behavior down. One should unpack a small zip twice into the same place and expect the second folder to get the " (1)" suffix with identical contents. Another should call Abort during a multi-block entry and check that unpacking stops and later entries are not written. For a download, a test should check that the temp file matches the source byte for byte and that cancelling through Abort ends with a false result.